When multilingual captions are switched on, exporting the Part Adjustment Report to Excel breaks. Its raw-data columns carry translated or marked captions, so the step that drops the SAP No column no longer finds it. The export should work with multilingual on or off.

The Part Adjustment Report filter builds dtRawData and then, unless feature 11 is enabled in the features table, calls dtRawData.Columns.Remove("SAP No") with the literal English name. When multilingual is active (disableML false), the column captions probably go through General.GetCaptionForColumn. A caption with no translation then gets the noTransIndicator mark, such as "*". The column is no longer named "SAP No", so Remove most likely throws and the export fails. The fix is to remove the column by the same caption mapping that named it, General.GetCaptionForColumn("SAP No"). That is better than hardcoding a marked name, because it follows whatever language and indicator are in effect. Other hardcoded column names in this filter should also get a look.

The test stocks a part and opens the report. It sets the date range and sub store, then switches disableML off with the "*" indicator and language "L1", the way Additional Features would. It asserts that the exported rawdata.xls contains the part. It restores the three AppValues in a finally block so that other tests are unaffected.